The settings form has no way to set the thumbnail width, so users are stuck with whatever width the app uses now. I want that width to be editable in the settings dialog and kept in the app settings like the other values, so thumbnails can be sized to taste.

The settings test fills in TextBox1 and TextBox8, ticks CheckBox2, and clicks Button1. It then checks that intTimer2and3Interval, intForm1Timer2Interval and flagForm3CheckBox2 hold the entered values, and that Main.Timer4.Interval follows the first of them. The thumbnail width is not part of this flow. I plan to add an input for it on the form, probably TextBox7, and have the Button1 handler parse it into a new intThumbnailWidth on appSettings, the same way the interval boxes are handled. That keeps the form consistent and avoids a separate dialog. The settings class needs the new field and probably a default, and the code that draws thumbnails should read that field in place of a fixed value. Those places still need a look.

The test should type 90 into TextBox7 and assert that appSettings.intThumbnailWidth is 90 after the click. The existing asserts should stay, to confirm the other settings are unaffected. Input that is not a number or is out of range needs the same handling the interval boxes already get. AnswerAll around the click suggests a confirmation prompt, and the new field must not break it.